Sales points that allocate their sales by wellhead rates end up without the per-well profiles that flow-allocated sales points collect during the calculation. So nothing shows what each well of a tranche contributes to such a point. Every sales point should carry this, whatever its allocation method.

The per-well path profiles are filled during the calculation by UpdatePathProfilesForWellsInTranche. Those are the profiles exposed through PathProfilesForWellsInTranche. That only serves sales points allocating by flow from well to node. A point with SalesAllocationMethod WellHeadRates never gets its dictionary filled. I could try to push these points through the same flow tracing, but that would contradict their own allocation rule. Instead, once the tranche is calculated, I share each step's increment of the point's cumulative, for each of the 18 fluid arrays (0 to 17). Each well gets a share in proportion to its own cumulative increment in that step. This way the shares follow the same wellhead-rate logic the point uses.

The wells are the IsIncludedInForecast wells among the point's AllLowerNodes. The dictionary is rebuilt fresh each time. If the wells produce nothing of a fluid in a step, the division would be by zero, so the increment stays 0. Steps are limited to the smaller of NumberOfCalculationSteps and ResultsProfile.UpperBound.

The new pass in ForecastRun still has to be called after the tranche's results exist, probably from RollUpThisTranche, and I need to check where. A test should check three things. When the wells produce in a step, their increments should sum to the point's increment. A step where the wells produce nothing should give zero. Excluded wells should be left out.